Several locals in this form's code carry names that say nothing about their purpose. The flag returned by the big-type argument parser for array symbols is called `lok`. The start time in the ten-write SetPlcValue test is called `test1`. Readers have to trace each use to understand them. Rename both to describe what they hold, without changing behaviour, as part of a wider naming cleanup across the forms.

In the array branch, `lok` receives the result of GetBigTypeArgs(symbol.Type, ref startIdx, ref endIdx, ref stringLength). When it is true, the code allocates a string[] of size (endIdx - startIdx) + 1 and fills it. So the value really answers "is this a string array". I'll call it `isStringArray`, which makes the following `if` read naturally. In the timing test, `test1` holds DateTime.Now taken before the handle is created and the ten writes run. It is subtracted to produce the elapsed TimeSpan shown in the message box, so `startTime` is the honest name. I considered a broader cleanup, for example moving the declaration of `lok` down to where it is assigned. I'm keeping this to pure renames so the behaviour is obviously unchanged.

Both variables are method locals, and all their uses are inside the same methods: one declaration and two uses of `lok`, and one assignment and one read of `test1`. Nothing outside needs touching. The sibling forms get the same treatment in parallel, with designer-style handler names such as toolStripButton1_Click renamed to control-based names, and their event wiring updated to match. No new test is strictly needed. Existing checks of array symbol reads and the SetPlcValue timing test should pass unchanged, and a successful compile confirms no reference was missed.